The autopilot no longer compiles against the updated game code. The game-state value for active play now has a different name, and the combat-target factory's boolean parameter was renamed. Bring the autopilot in line so it builds and keeps running only during active gameplay.

The autopilot's per-frame update bails out and calls ClearRuntimeFrameState whenever there is no player or GameManager.CurrentGameState is not GameState.Stage. The state enum probably no longer has Stage; active play is now GameState.Gameplay, so I compare against that. The meaning stays the same: any frame outside active play, or without a player, clears runtime state, and the autopilot itself stays enabled. I still need to check that Gameplay covers what Stage used to cover and doesn't, for example, include menus or transitions.

The two calls to PlayerAutoPilotRoomObjective.CombatTarget pass the flag by name, so renaming the parameter from isImmediate to isLocalCombat breaks them. I keep the values as they are: false for the locked navigation target and true for the immediate target. Named arguments are the reason the rename matters, so I should search the rest of the project for other isImmediate: uses and for remaining GameState.Stage references. A test should check that runtime state is cleared outside Gameplay and that the combat objectives carry the expected local-combat flag.